The game mode values are inconsistent: the money banknote checks a `NORMAL` mode while the terminal checks `StandartMode`, and neither matches the Easy and Hard choice the main menu offers. A mode picked in the menu should drive banknote and terminal behaviour consistently.

Right now `MoneyController` reads `gameMode` and, when it equals `EnumsOfGame.GameMode.NORMAL`, lets the player drag the note. The drop counts only when the note's centre lies inside the plate collider. In any other mode a tap sends the note to the plate on its own. The terminal code compares against a differently named value, `StandartMode`. The game mode set now has two named choices, `Easy` and `Hard`, which a `PlayButton` stores from the menu. So every comparison has to use those names, or a chosen mode never matches and silently falls into the else branch.

I'm mapping the drag branch to `Easy`, in both the pointer-down path and the release path, and updating the class summary to match. The comparison stays an equality check, so `Hard` and anything else still get the tap-to-send behaviour. I'm not adding a third case. `TerminalManager` needs the same rename to `Hard`, and any other references to the old names probably need a look too. A test should pin that in `Easy` the note follows the drag and only lands when its centre is inside the plate, that in `Hard` a tap sends it, and that pressing `PlayHard` stores `Hard` as the game mode.